In the business shop, pressing the buy button for a business that is already at level 3, with PRO unlocked, does not leave it alone. The level-2 upgrade check for the first business looks only at the owned phone and internet and the PRO flag, not at the current level, so a maxed business is knocked back to level 2. Buying should only ever move a business up one level. A maxed business should stay at 3 and cost nothing. Failed purchases, whether from too little money or missing items, should leave the level unchanged.

In BizScript, the upgrade chain for business 1 has a run of else-if branches. Each takes `o1 == 1`, one of the `Mb1..Mb3` phones, one of the `In1..In3` internet flags and `Rab11 == 1`, and sets `Rab1` to 2. None of them checks what `Rab1` is right now. So once the level-3 case above them does not apply, a business that is already at 3 falls into one of these branches and drops to 2. That is the bug. I'll add `Rab1 == 1` to every level-2 branch, so level 2 is reached only from level 1. Reordering the chain or adding an early return for level 3 would also work. But the guard matches how the level-3 branch is probably written and keeps each branch self-contained. The other four businesses probably have the same kind of chains, and they need the same look before I trust them.

For the tests, I'll add one that sets every `Rab{n}` to 3 with its PRO flag `Rab{n}{n}` and gives plenty of money plus `Mb1` and `In1`. For each business it selects the business with `bb{n}`, presses `buy1`, and asserts the level is still 3. At the end it checks that `MoneySell` is still 0, so nothing was re-bought. I'll also tighten the existing tests around failure paths. For the server, I'll start with 4999, press buy, and check that the 5000 message shows and `Rab2` stays 0 before topping up to 5000. For the phone-and-internet business, I'll assert the "Не хватает нужных предметов" text after a buy without the items.

In the skills test I'll run `SkillsScript.NoOch1` before `bb1`. The reason is unclear from the name, but probably it clears the earlier message state first. The changes to LifeTests are separate and need their own look.